The eligibility check for the independence-calls public hearing compares the organization's head with the NPC and with their partner through explicit object casts. This is noisy and sidesteps any equality the NPC type defines. The rule "neither partner heads the family business" should read plainly and rely on the type's own comparison.

Right now the condition requires five things. The partner must exist and have an active NPC, and the organization must be a peasant family business. Then `GetHeadOfOrganization()` is compared with `activeNpc.worldNPC` and with the partner, and both comparisons are cast to `object`. Those casts force raw reference equality. Dropping them lets the compiler pick whatever `==` applies to the head's type. That type is probably `WorldNPC`, but I still need to confirm what `GetHeadOfOrganization` returns. If `WorldNPC` has no overloaded operator, behaviour is unchanged and the line is simply easier to read. If it does overload `==`, that overload becomes the definition of "same person" here, which is what the comment intends.

One edge case is an organization with no head. With an overload, comparing null against a non-null NPC has to return false and must not throw, so I'll check that. The same cast pattern probably appears in sibling encounter definitions and should be cleaned up there too. Tests should cover three cases. When the NPC heads the business, the encounter is rejected. When the partner heads it, it is rejected. When neither does, the check goes on to the family-branch member counts.